When the month-card product is missing from the store list, initializing the month card's total rewards crashes. The purchase-results query also runs before the product prices have been refreshed. Both need fixing so store setup still finishes when the month-card product is absent and results are handled after products are ready.

InitMonthCardTotalReward looks up ProductEnum.forest_special_offer_9_99 through GetProduct and then loops over monthCardDesp.Goods. The comment above it already expects the product to be missing sometimes, but nothing checks for that. When it is missing, the loop throws a null reference. That exception happens inside the price-update callback, so it probably stops OnUpdateIapProducts.Trigger from firing. I will return early once MonthCardTotalRewards has been set to an empty dictionary. That way callers still get a non-null, empty map instead of a stale or null one.

The second problem is ordering. QueryResults is currently started alongside the price callback, not after it. UpdateResults can therefore run before UpdatePrice and the reward setup have finished. I will start QueryResults inside the callback, after OnUpdateIapProducts.Trigger. A test should check two things. With the month-card product absent, setup should complete and leave an empty reward dictionary. And UpdateResults should only ever run after the price update.